When the Word export in the statistics report fails, nothing tells the user. The export simply stops and no file appears. This happens when the regional registry values can't be read or when ExportToDisk throws. The user should see a clear error saying the Word export failed, so they know to retry or investigate.

The code first saves five regional values from rgkLocal, such as iCountry, iCurrDigits and sCountry. It then switches LocaleName to "zh-SG" and calls reportDocument.ExportToDisk(eft, filePath) inside a try whose finally restores the saved values. All of this sits inside an outer try whose catch (Exception ex) body is empty. That catch is reached in two cases: a missing registry value makes GetValue(...).ToString() throw before anything is written, or the export itself throws after the finally has restored the locale. In both cases the user gets silence. The comments describing this say so explicitly.

The smallest fix is to show MessageBox.Show("Word文件导出失败！") in the existing outer catch, in Chinese like the rest of the UI. That one place covers both failure paths. Putting the message in the finally instead would also fire on success. Reporting ex.Message might be worth doing later. The two comments that promise "no message" have to be reworded to say an error message is shown. A test should force a missing registry value and a throwing export, and check that the message appears once in each case and that the locale is restored in the second case.